The formula dialog is out of step with the API it calls. It still uses the old names for formula kinds, result data types and layer column types, so it needs to use the current API names. The table window's column properties dialog now opens it to build a formula column, and that path also fails under Mono. While a button swaps a combo's selected item, the combo's selection handler runs with nothing selected and throws. Building a formula column from the table window should work on Mono, for example Sales times a constant.

The formula dialog talks to the API in several places. It seeds its parse results with ApiFormulaType.Formula and ApiFormulaDataType.Bool. It branches on ApiFormulaType.Column for a bare column reference. It matches combo slots on ApiFormulaDataType.Text and Bool. It maps the output type to an API data type in both the OK check and tbFormula_Validating. When it fills the column combos, it filters on LayerColumnType.Text. The API now names these ApiFormulaType.Expression and ApiFormulaType.ColumnReference, ApiFormulaDataType.Boolean and ApiFormulaDataType.String, and LayerColumnType.String. The column properties dialog already lists LayerColumnType.String among its types, and the import-matching code is moving to names like ColumnImportAction.AddUp, Minimum and Maximum. So this is a rename pass through the formula dialog.

I could put the old names back into the API as aliases. That would leave two spellings for the same values, and the other GUI files are moving to the new ones. One vocabulary across the GUI is better. The mapping is one to one, so the logic does not change. Numeric-column filtering still treats every column that is not a String as numeric, and the text-column fill still picks only String columns. The switch over FormulaParameterType keeps Numeric as Numeric and still returns early for output types with no API data type.

The second problem only shows up once the column properties dialog opens frmSetFormula for a new column. The combo selection handler casts SelectedItem to ColumnDataWrapper. It then reads cdw.BoolFormula and the other flags straight away. The comment above it assumes SelectedItem is always set, because the designer uses DropDownList and FillCombo selects index 0. Under Mono that assumption breaks. While btn_Clicked swaps the selected item, the event fires with no selection, cdw is null, and the handler throws.

One fix is to suppress the handler with a flag around the swap in btn_Clicked. That only covers the one path I know about, and it adds state to keep in sync. A null check at the top of the handler that returns early is smaller. It also covers any other moment where Mono reports an empty selection. I'll add a short comment naming the Mono case so the guard does not look redundant next to the DropDownList remark.

For the early return: with no selection, nothing should happen to the paired button. The button's enabled state and the check for an empty CodeInternal are simply skipped. When the swap finishes and the new item is selected, the event fires again with a real wrapper and the normal path runs. I still need to confirm that Mono really raises that second event. If it does not, the button state could be stale after a swap and would need a look in btn_Clicked. The private RefreshItems call made through reflection on the combo is not touched here.

A test should drive the whole route. It opens a layer's table from the layer list and adds a column through the column properties dialog. It builds a formula in the formula dialog, Sales times the constant 2, and confirms with OK. Then it asserts that the new column's values are computed. Run under Mono, it pins down that the swap in btn_Clicked no longer throws. It should also check that no unexpected modal dialog, such as a validation error from tbFormula_Validating, appears along the way. That would catch a data-type mapping that has drifted.